On menu rows that carry a value, with the name on the upper line and the value below it, the row number does not sit with the name. It should appear on the upper line, level with the name, so the row reads like the plain rows. It should be the digit that selects the row: 1 to 9, then 0 for the tenth row, and nothing after that.

For a row with a value, classmenu passes id + 1 as the number to drawmenuiconbutton, which places that number itself. Probably it places it for a one-line button, so it does not line up with the name that this code draws at y 6 on the upper line. The name already starts at an x that leaves room for the width of "0." plus any icon. That suggests the number belongs in that slot at the same height. I could give drawmenuiconbutton a top-aligned mode instead, but frm_UIListDialog and other callers use it for one-line rows. It is simpler to pass an empty number here and draw the number in this branch with drawStringGlow at x 20, y 6, using the same brush and glow as the name.

The number is (id + 1) Mod 10, so the tenth row shows "0." and matches the digit keys. For id 10 and above nothing is drawn, since no single key reaches those rows. Probably a digit should not be shown for them either. The disabled state is covered because the brush is chosen by state. I will also fold the name into a single fittext call. A test could check that a value row with id 9 gets "0." and one with id 10 gets no number. The alignment itself probably needs a visual check.